Several aviation data tests never run the program's own startup. They build a DataManager by hand around a stub host that runs queued work at once and lets every chart and packed file load. They call LoadChart directly or wait on the background-loading event. One test writes charts into the shared "Data" folder beside the assembly and deletes it afterwards. So the tests skip the licence checks, the main window's operation queue and the real start-up load, and they can collide with each other. The tests should load charts, terrain and aerodromes the way a started program does, each from its own charts folder.

Today AviationDataTests has a private Host implementing IDataManagerHost. It returns true from CanLoadData and CanLoadChart, and it runs every EnqueueOperation and RunOnUIThread call inline. The waypoint finder test builds a DataManager with that host and feeds it the chart through SkyDataManager.GetLatestCharts and LoadChart. The culling test builds one the same way, then calls LoadInitially, which waits up to 20000 ms for BackgroundLoadingStatusChanged to report that loading has stopped. The same stub host appears in the NOTAM and weather tests, and a rendering test has its own LoadChart helper. So much of the suite checks a DataManager wired differently from the one users get.

The chart-window test already goes through ProgramStart. It has to, because it needs the license message for "later.skydata" and the frmMain pendingOperations queue. But it puts its charts in a "Data" folder next to the ApplicationEnvironment assembly and removes that folder in a finally block. Every test using that location shares it, so the fix is a fresh folder per test. I'll have ProgramStart hand one out through NewChartsFolder and use it in all three chart tests. I still need to check that the helper, or ProgramStart's disposal, cleans the folder up, since the finally block goes away.

For the waypoint finder, the data now comes from program.Environment.DataManager and the PostCodeSearch from program.Environment.PostCodeSearch. Loading is no longer synchronous, so before searching I wait with program.Until until the AerodromeManager holds exactly two aerodromes, for up to 10. Searching earlier would race the start-up load.

The culling test is the awkward one. Its point is that an AirspaceTerrainElevationCache raises RedrawNeeded when terrain arrives. If I build the cache after ProgramStart returns, the first load may already have read south.terrain, and the redraw would be missed or depend on timing. So ProgramStart needs an overload that gives the test the environment before the first load starts. The cache and its handler are created there. I also write a settings file that centres the map at 50.15 -0.85, inside the test airspace. Start-up loading probably picks charts by map position, so the chart should then be chosen on its own, as in the chart-window test, which centres on 50.5 -1. I wait up to 20 for any airspace. Then I assert there is exactly one, that a redraw was requested, and that the maximum is 1200. That value comes from the grid cell the north-east corner cuts, not the 400 under the airspace or the 3000 far from it.

WriteChart and Packed become internal so other test classes can write real chart files instead of assembling chart streams by hand. The rendering test's hand-made chart stream and its Render helper are removed, and the weather and NOTAM tests drop their Host copies. Those tests now use program.Environment as the host, or its HighlightingService, and wait on the main window's queue. The unused System.Threading import goes once LoadInitially is gone.

The tests should check real start-up behaviour. Only the licensed South chart loads at start. North loads and unloads from the chart window, adding and then removing EGPH. The unlicensed chart is refused with its exact message. The program settles afterwards. The finder finds EGHH case-insensitively. The cache reports 1200 and has asked for a redraw. Each test should wait on an observable condition with a bound rather than sleeping.